The Android activity code carries a lot of small readability problems. Intent extras use a raw string key and a magic number, so it is unclear what "SelectFor 1" means. Literal strings such as the default "Action" title appear inline. Lambda parameters have meaningless names, and some temporaries exist only to be passed on. Some code has a redundant cast. I want this code tidied so that intent, meaning and names read clearly and match the picker's own definitions, while behaviour stays the same. That should make future edits to the action screen less error-prone.

In the action activity, LocationButton_ClickHandler starts LocationGroupActivity with i.PutExtra("SelectFor", 1), and the comment has to explain that 1 means the cart. The picker side has to read the same key and compare it with the same number, and nothing ties the two together. I'll use the shared intent-extra name constant for the key and cast LocationActivity.SelectFor.ShoppingBag to int for the value. The extra stays an int, so whatever reads it is unaffected, provided the constant's value is still "SelectFor" and ShoppingBag is still 1. I need to confirm both, and check that other senders of this extra are moved over as well. Otherwise the two ends can drift apart. In the same spirit, the "Action" fallback in SetFormTitle moves to a named default-title constant that has the same text.

The rest is local cleanup. The torch lambda's parameters (by, i) become (button, args). Besides being unreadable, i reads like the Intent variable in the handler above. The scan result goes straight into HandleScanResultZxing without the temporary s. Null still means cancel, because the awaited value is the same. WindowManager is already an IWindowManager, so the cast before DefaultDisplay.Rotation can go. UpdateInstructions logs ex.ToString() directly instead of going through sError, and it still tracks and rethrows. The sibling activities need the same kind of treatment: clearer lambda and local names, log tags that name the right activity (ElectionActivity, not LocationGroupActivity), shared feedback text, and a toast offset constant.

None of this should change behaviour. A test should check that tapping the location button produces an intent whose SelectFor extra has the same int value and key as before. It should check that a cancelled scan (null result) still goes down the cancel path, and that an action without a name is still titled "Action".